The static setup in ViewBase is cluttered with casts that add nothing, which makes the dependency property registrations and metadata overrides harder to read. The Caption registration casts a null default to object, and the static constructor wraps each FrameworkPropertyMetadata in a cast to PropertyMetadata and casts typeof(ViewBase) to object. The code should read cleanly with those casts gone. Behaviour must stay exactly the same: the Caption default and change callback, the default style key, and the cycling Arrow and Tab navigation inside the view.

Today ViewBase registers its dependency properties in static fields. Its static constructor points DefaultStyleKeyProperty at typeof(ViewBase) and sets DirectionalNavigationProperty and TabNavigationProperty to KeyboardNavigationMode.Cycle. Several of these calls carry casts the compiler does not need. Each FrameworkPropertyMetadata is cast to PropertyMetadata before it reaches OverrideMetadata, but it already derives from PropertyMetadata, so that is a plain upcast. typeof(ViewBase) is cast to object, and the Caption default null is cast to object as well.

The thing to check before deleting a cast is that overload resolution does not change or become ambiguous. PropertyMetadata(null, callback) has only one two-argument overload, (object, PropertyChangedCallback), so the uncast null still binds there. For FrameworkPropertyMetadata with one argument, the likely candidates are an object overload and a PropertyChangedCallback overload. A Type does not convert to a delegate, so the object overload is still the one chosen. Dropping the PropertyMetadata upcasts also leaves OverrideMetadata resolving the same way, because the argument is still a FrameworkPropertyMetadata and that fits the PropertyMetadata parameter.

I am keeping this narrow. I drop the PropertyMetadata upcasts and the object casts on typeof(ViewBase) and on the Caption null. I leave the (object) boxing casts on KeyboardNavigationMode.Cycle, and those on the ScrollBarVisibility and bool defaults in the other registrations. They are harmless and make the boxed default explicit, and touching every registration would widen the change for no gain. Nothing outside this file depends on how these expressions are spelled, so nothing else should need to change.

Since this is meant to change no behaviour, a test should check the observable results rather than the syntax. A fresh ViewBase, or a derived view without its own style key, should still report typeof(ViewBase) as its default style key. Its DirectionalNavigation and TabNavigation should both be Cycle. Caption should default to null, and setting it should still reach OnCaptionChanged. A clean build with no new ambiguity errors is the first check.